The text utilities need a few shared values that don't exist yet: a pattern for escaped characters in a text line, a pattern for emoji, and the names of the bundled font families. Without them, text pages and ChordPro pages cannot detect escapes or emoji, and cannot pick the right font for a script.

Right now the Strings class holds only resource keys, such as the prefs_textAlignment ones. TextUtils, which the new TextPage and ChordProPage probably lean on, has to match escaped characters in a line. Those are backslash followed by t, n or r, an escaped pipe, or an escaped backslash. It also has to spot emoji and name the bundled font families: Hindi, Bengali, the SourceHan variants for Simplified, Japanese, Korean, TW and Mixed, PhonetsAlt, and Regular. I'm putting these in Strings as constants so TextUtils doesn't scatter literals through its code.

A few details matter. The emoji pattern \p{Cs} matches surrogate code units, so it catches any character outside the BMP, not only emoji. The escape pattern is written as a verbatim string, so the backslashes have to stay exact. The Korean entries are easy to mix up: SourceHan_Korean_KR and SourceHan_Korean are separate names. The family names probably have to match the font files on disk, and that still needs checking. A test should confirm that each escape form matches, and that an ordinary backslash followed by another letter does not.